Several repository constructors name the language parameter `idioma`, and some name the user parameter `usuario`, instead of using the `p_` prefix that other parameters such as `p_unidadDeTrabajo` follow. The name then matches the field, which forces `this.` to tell them apart. Rename these parameters to match the convention, with no change in behaviour.

In RepositorioDeTiposFacturaVenta the constructor takes `p_unidadDeTrabajo` but plain `idioma`. It stores the latter with `this.idioma = idioma`, because the parameter hides the readonly field of the same name. That works, but it breaks the `p_` convention used for the other parameter. If someone drops the `this.` qualifier, the line becomes a self-assignment and the field is left unset. I rename the parameter to `p_idioma` and assign `this.idioma = p_idioma`. I keep `this.` for consistency with the filter repositories, which I am changing the same way.

The same pattern shows up across the repository layer. The primary-constructor classes RepositorioDeFacturasVenta and RepositorioDeFacturasCompra need their `param` XML doc tags renamed too, for both `idioma` and `usuario`, so the docs stay in step. Any named-argument calls or manual `new` construction elsewhere would still need a check. Dependency injection resolves by type, so DI-created instances are probably unaffected. No test should change: the constructed repositories must still carry the request language.